The item-by-item ICMS and CFOP check fails with a null reference error whenever the current row has fewer than two rows after it, such as the last items of a document or a document with only one or two items. Those rows should still be compared against whichever following rows exist, without crashing. Separately, the cosine similarity helpers compute each vector's magnitude wrongly, so the similarity scores come out incorrect, and they can become NaN when components are negative. Both helpers should return a true cosine similarity, and zero when either vector has no magnitude.

The item-by-item check takes the current row, `item_atual`, and reads two following rows, `proximo` and `proximo2`. It compares BC_ICMS, Valor_ICMS and CFOP against both and sets `alerta_icms_base_calculo_item_a_item`, `alerta_icms_base_calculo_item_a_item_valor` or `erro_cfop_item_a_item` when a value differs. When `proximo2.Tributacao` equals `coi.cpt.km()`, the current row is excluded and only the two following rows are compared with each other. Every one of these reads dereferences `proximo` or `proximo2` directly. Near the end of the item list those references are probably null, and the first property access throws.

I could stop the loop two rows early, or skip the whole block when either neighbour is missing. Both would drop comparisons that are still meaningful: the second-to-last row still has one follower it should agree with. So I am guarding each comparison on its own, with `proximo != null` or `proximo2 != null` placed before the property access. A row with only one follower then still gets compared against it. A row with no followers simply raises no flag. The `Tributacao == coi.cpt.km()` branch gets the same guard on `proximo2`. Inside that branch the code still reads `proximo` alongside `proximo2`. That is probably fine if `proximo2` can only exist when `proximo` does, but I want to confirm how the two are filled before relying on it.

The edge cases are a single-item document, where both neighbours are missing, and a two-item document, where only `proximo2` is missing for the first row. In both, the flags should reflect only the rows that actually exist. The reset-to-false behaviour of the `km()` exception should only apply when the second following row is really there.

The second problem is in `CosineSimilarity`. The dot product is correct, but each magnitude is taken as the square root of the plain sum of the components, not of their squares. That is not the L2 norm, so the result is wrong for almost any input. If the components sum to a negative number, `Math.Sqrt` returns NaN. That NaN then propagates, because the zero-magnitude guard does not catch it. The fix is to square each component inside the sum. The existing guard that returns 0 when either magnitude is zero stays as it is and now means what it says.

The same wrong norm appears in another similarity routine, which uses `mn` and `op` over vectors `v` and `w`. I am fixing it the same way so the two helpers agree. It is worth searching the project for other places that compute a norm this way.

For tests, the item check needs lists of one, two and three or more items. None of them should throw. The flags should be raised only by real differences among existing rows, including the case where `proximo2` carries the `km()` taxation. For cosine similarity, I would pin down these results: identical vectors give 1, orthogonal vectors give 0, opposite vectors give -1, and a zero vector gives 0. A vector with negative components should produce a finite value, not NaN.